The reply cache is hard to follow because its local names say nothing. In `Store` and `GetCached`, the cleaned-up lookup key is called `input` in one place and `str` in the other, and the chosen expiry span is just `timeSpan`. Please give these locals names that describe their role, and use the same name for the key in both methods, so the two paths clearly share one key. Cache behaviour must not change.

Both methods run the text through `ChannelLookup.KeepAlphanumeric`, with a null input treated as empty. The results must be byte-identical for a stored reply to be found again, but one is named `input` and the other `str`. That hides the coupling. I'll call both `normalized`, which says what the value is: the cleaned-up form used as the dictionary key. In `Store`, `timeSpan` becomes `lifetime`, matching the comment and the `MediumLifetime`, `ShortLifetime` and `DefaultLifetime` fields it picks from by `reply.Type`. I'm keeping this a rename only. I'm not pulling the shared normalization into a helper, because two one-line calls don't justify a new member, and the aim is readability without moving any logic.

Everything else stays exactly as it is. That covers the early return on an empty key or null reply, and the prune-then-clear step inside the lock when `entries.Count` reaches `MaxEntries`. It also covers the strict `now < entry.Expiry` check on read, and the fact that reads leave expired entries in place. Nearby files are getting the same kind of tidy-up, such as dropping redundant temporaries and renaming vague locals, but none of that affects this class. A test should confirm the behaviour holds. Two spellings that differ only in non-alphanumeric characters should resolve to the same cached reply. A lookup at exactly the expiry instant should return null. A null text should neither store nor throw.